When the company picker opens a company file that is not yet listed, the new row gets its title from whichever company was open before, or from none, instead of from the file's own company row. Each company listed should show its own name.

In opencompany, the loop over BaseDataSet1.companies decides whether the datafile is already listed. Probably an unlisted file then gets a new row whose title comes from company_title. Only after that does the method run the update that clears every other row's active flag, close the connection and set Class_center.companydatafile. As far as I can tell, company_title reads Class_center.companydatafile and not the file it is passed. So at the point the title is read, it still points at the previous company. I could change company_title to honour its argument, but it probably has other callers that rely on how it behaves now, and that needs a look first. The smaller fix is to assign companydatafile at the start of opencompany, so everything later in the method sees the new file. myvars.existdatafile is still set at the end.

One edge case: if the method fails partway, companydatafile has already switched while existdatafile has not. A test should create two company files, give the first the name "First Co", open both, then reopen the first. It should check that the first file's title is "First Co" and that each file has exactly one row. It should also check that only the first file's row is ACTIVE, that companydatafile follows the last file opened, and that existdatafile is true.